Two gaps in the library's behaviour are not covered by tests today. Opening a connection with only a connection string (no provider) must work even when it is the very first call a process makes, but today's test only tries it after a provider has already been set, so it cannot catch a failure there. Listing active file extensions must also cope with an active extension that has no size limit, reporting 0 for it instead of failing. Both cases need tests that would fail if they broke.

The present test for AbreConexion opens a connection with both connection string and provider, and only then opens a second one with the connection string alone. As far as I can tell, the one-argument overload relies on CDataAccessLayer.DbProvider, a static that the two-argument call fills in. So the test as written always runs the single-argument call with that static already set, and would pass even if a process that starts with the short form breaks. Other tests in the same run also set it, so no ordering inside one assembly load can make this the "first call".

I could reset the static through reflection, but that depends on private internals and would disturb tests running in parallel. I'd rather load a fresh copy of the library into a collectible AssemblyLoadContext, pulled from the location of the BusinessConexion assembly, find the type by its full name, create an instance and invoke the AbreConexion overload that takes one String through reflection. In that copy nothing has set DbProvider, so the call behaves exactly as the first call of a process. I still open one connection the usual way beside it, check that both are Open, dispose them, and unload the context at the end. The test name should say it is about the first call. Whatever the library does to get that case working probably still needs a look.

For GetExtensiones I add a third row to CFG_Extension, id 93, active, with NULL size, and assert its Sizemax comes back as 0. Right now a NULL there is probably read straight into an int and throws. The existing checks stay: the inactive id 92 is left out, and .tif keeps its 2048 limit.